When a job order payroll is saved, a remittance whose amount has been reduced to zero stays in the stored remittances with its old value. The saved payroll should no longer keep a remittance that has been cleared. Otherwise stale deductions linger and show up later.

UpdateJobOrderPayrollAsync walks the remittance properties of the model and emits a REPLACE INTO payroll.joborder_remittance for each one whose Item is greater than zero, keyed by the remittance's own Id. When Item drops to zero or below, nothing is emitted, so a previously saved row keeps its old amount. The summary comment describes only the insert and overwrite cases. I want a saved remittance, meaning Id greater than zero, with a non-positive Item to be removed by its id. A remittance with Id 0 and no amount was never stored, so it should still produce nothing.

I prefer deleting over writing a zero row because the rest of the code only writes remittances that have a positive amount. A deleted row matches that, and a zero row would break it. The regular payroll service has the same REPLACE logic on payroll.regular_remittance, so it gets the same branch and an updated comment. A test should check three cases: a saved remittance cleared to zero is gone after the update, a new zero remittance inserts nothing, and a positive one is still replaced.